After the single-channel tracking view model is torn down and then restarted or set up again, the SmartWave device is told to detect an empty set of channels, so tracking of the tower's RF channel silently stops. The same tower channel should come back whenever scanning resumes. Separately, parsing the tower's rfchannel string can fail or give the wrong channel on systems whose locale uses a comma as the decimal separator. It should give the same channel number on every locale.

The constructor builds the channel dictionary from tower.rfchannel. It parses the string with double.Parse, truncates it to int so that "33.0" and "33.7" both become 33, and marks that key with 1. Teardown calls channel.Clear(), and both Setup and restart then pass that same dictionary to smartWave.SetChannelsToDetect. After any teardown the device therefore gets an empty map. The comment in Teardown even admits this. Parsing also uses the current culture, so on a comma-decimal locale "33.7" is read differently or throws.

I don't want to stop Teardown from clearing the map, because clearing is probably intended to release the detection set. Re-parsing tower.rfchannel in Setup and restart would also work, but I'm not sure the tower reference is kept as a field. Instead I'll store the parsed channel number in a new field, trackedChannel, when the object is built. Setup and restart will then set channel[trackedChannel] = 1 before sending. Assigning by index is idempotent, so calling Setup or restart without a teardown in between does no harm. I'll parse with CultureInfo.InvariantCulture so the dot is always the decimal separator. I'll also reword the Teardown comment so it describes the new behaviour.

A test should construct the view model with a tower whose rfchannel is "33.7", then call Teardown followed by restart, and check that SetChannelsToDetect receives a map containing 33. It should do the same for Setup. It should also run the constructor under a comma-decimal culture and confirm the channel is still 33.